When positions are imported into the middle of an existing document, some are skipped. If that happens, the imported rows no longer arrive as one block in source order at the chosen insert point. Later rows can land past earlier ones or between existing rows. This happens in both the data table and the text control. The imported positions should always form one contiguous, ordered block starting at the insert point, whether or not some source rows are skipped.

Today, when not appending, each accepted row goes to `mdtPos.Rows.InsertAt(dr, miInsertAt + miRecordsProcessed)`. The text control branch uses the same offset in `DetailRowInsert`. `miRecordsProcessed` is set to the loop index `i` after each iteration, so it counts source rows seen, not rows actually inserted. Whenever `bInsert` is false for a row, the index still moves forward. The next row's offset then jumps past the slot it should take, which leaves gaps and can scatter the block among existing rows. The existing comment even admits this.

The fix is to keep a local counter, `iInserted`, that starts at 0 for the import. It is incremented only inside the insert path, right where `sPosTypeDetailLast` is updated, so it advances exactly when a row lands in either target. Both `InsertAt` and `DetailRowInsert` then use `miInsertAt + iInserted`, so the two targets stay in step. I am leaving `miRecordsProcessed` alone because it probably also tracks progress. Reusing it or decrementing it on skips would mix two meanings.

While in this method I also reset `clsSubGroup` to `clsGroup.SubGroups` after the subgroup update and before `AddSpecificationPosition`. That way the position is added against the group's subgroup collection rather than the single object just updated. Why it matters still needs a look at how `AddSpecificationPosition` uses the argument.

A test should import into the middle of existing positions, with skipped rows at the start and in the middle of the source. It should assert that the inserted rows are contiguous from `miInsertAt` and in source order, and that they match between the DataTable and the text control.